Two bugs in the FTMS service. On a treadmill, the speed timeout zeroes the speed but announces the change as a power update, so listeners for running data never see the speed drop. Separately, a resistance target whose scaled level is above 255 does not fit the single byte sent to the trainer, and the level that goes out is wrong. Both should behave correctly.

When no message arrives for NO_MESSAGE_RECEIVED_TIMEOUT, the speed timeout handler sets Speed to 0, always fires FireMeasurementChangedEvent with typeof(IPowerService), and then disconnects the parent device. On a treadmill the speed belongs to the running measurement, so consumers probably filter on IRunningService and miss the reset. The handler already can check IsTreadMill, so I will pick the service type from that: IRunningService for a treadmill, IPowerService for everything else. The cadence timeout only zeroes its value, and I am leaving it alone.

For resistance, resistancePct runs 0–200 and is scaled by MaxResistanceLevel before being cast straight to byte. If MaxResistanceLevel is large, the product goes past 255 and the cast gives a wrong level. I will cap the float at byte.MaxValue before the cast. The existing raise to MinResistanceLevel still applies afterwards. Tests should check a treadmill timeout fires a running-service event and a bike timeout fires a power one. They should also check that a level above 255 comes out as 255, while 100 with a maximum of 100 still gives 50.